The persistent index classes keep their in-memory map in a field named `a`, and nearby code uses names like `ob`, `qq`, `qsc` and `qqq`. Someone reading the storage, removal, compaction or import paths has to work out from context what `a` holds. We want these names to say what they are: the key-to-entry dictionary, the lock object, the query keys and matches. Behaviour, locking and the on-disk format must stay exactly as they are. This is a readability cleanup that makes the index code easier to review and maintain.

The key-value index class holds a protected `Dictionary<TKey, Selfie<TValue>>` called `a`. Every operation goes through it. `Count` and `ContainsKey` read it. `Keys` copies its keys under `lock (this)`. The indexer returns `a[Key].Value`. `Add` throws on an existing key and then calls `Store`. `Store` either updates the existing `Selfie` or adds a new one. Removal uses `TryGetValue` and then `a.Remove`, and clearing also truncates `persistence_stream`. The compaction loop reassigns `SelfPosition` through `NewSlot`. `ImportIndex` rebuilds the map from the stream and counts the earlier slot of a duplicated key as a leak. None of this is wrong. The only problem is that the one-letter name says nothing about the index contents at any of these sites.

I want a single descriptive name, `entries`, used the same way across the sibling list-valued index, which has its own protected field `a` of type `Dictionary<TKey, List<Selfie>>`. Both classes hold "key to stored entry" maps, so one name for both keeps them parallel. In the list index the comment "the index itself" above the field becomes unnecessary once the name says it. I am not moving the field into the shared base class `KeyValueIndex`. The value types differ between the two classes, so that would be a design change and not a rename.

The field is `protected`, so the risk lies in subclasses or other types in the project that still refer to `a`. I need to search the whole project for derived classes and for any access to `.a` before I rename. Because this is C#, any site I miss fails to compile instead of silently changing behaviour, which makes the rename low-risk. I also have to watch for local variables or lambda parameters that are already named `entries`, since those would shadow the field or collide with it. In the compaction loop the iteration variable is `entry`, so that one does not clash.

In the same pass I rename the database class's `ob` lock object to `id_lock`. I need to check every `lock (ob)` site, because a missed one would fail to compile. The identity of the lock object does not change, so the locking semantics stay the same. In the typed search-index query I rename `qsc` to `keys`, `qq` to `matches` and the loop variable `qqq` to `key`. In `QueryIndex` over `ValueMultiIdMapper<object>`, `qq` becomes `matches` as well. One existing quirk stays as it is: the switch in the typed query leaves `matches` null for compare types it does not handle. I am not touching that here, because this change is purely about naming.

Nothing here affects serialization. `Payload`, `SlotSize`, the `position + 5 + slot_size` skip during import, and the `Leaks`, `leaks_count` and `values_count` bookkeeping are untouched. The files on disk are therefore read the same way. The exception messages, such as "key exists already" and the serializer-missing message, also stay unchanged.

For tests, the existing behaviour is what needs pinning. Add, overwrite, remove and clear should be round-tripped through a persisted stream, then reloaded through `ImportIndex`. The test should check that `Count`, `Keys` and the values match. It should also check that a key written twice ends up with its later value and registers one leak. The list-valued index needs the same check for multi-value keys. Running the query tests for each compare type confirms that the renamed locals still produce the same id lists.